The digital pan/tilt step calculation in the video player's PTZ model is hard to read because its local variable names are garbled and inconsistent. Some look like misspellings of "pixels", and the horizontal and vertical names disagree with each other. The names used after converting back to normalized image units still say "of image", as if they held pixel values. Please give these locals clear, consistent names that say what each value holds and in which units, so the pan and tilt math can be reviewed and maintained. Pan and tilt must behave exactly as they do now.

The block computes how far a digital zoom rectangle moves on a pan or tilt action. It takes the rectangle's normalized width and height and multiplies them by the image viewport's pixel width and height. It scales them by PanConstant or TiltConstant and subtracts the unscaled size, which gives a horizontal and a vertical step in screen pixels. The smaller of the two wins, so diagonal moves travel equally far. That common pixel step is then divided by the viewport width and height to get a normalized step per axis. The switch statements shift newZoomRectangle.X and Y by that step, clamped with Math.Max against 0 and Math.Min against 1 minus the rectangle's width or height.

The problem is the naming. horMovePxcieOfImage and verMovePzcieOfImage are unclear spellings, and they don't even agree with each other. movePzcieOfImage repeats the second spelling. The names after the division, movePzcieOfImageHor and movePzcieOfImageVer, are misleading because those values are normalized fractions, not pixels. A reader checking the clamping has to work out the units from the arithmetic instead of trusting the names, and the comments already talk in pixels and normalized units.

I'll rename the pixel-space values to horMovePixelsOfImage, verMovePixelsOfImage and movePixelsOfImage. That matches the comment's "px" reasoning. The post-division values become normalizedMoveHor and normalizedMoveVer, so the name says the unit directly. I could instead keep one naming stem for all five variables and add suffixes, as the current code does for three of them. That would keep the pixel/normalized confusion, though, and the unit is exactly what someone needs to know when comparing against the 0..1 clamp bounds. I'm also leaving the arithmetic alone. The subtraction form is a little odd, but reshaping it is a separate concern, and this change should be behaviour-neutral.

Nothing outside this method should be affected, since these are method-local variables. Every use sits in the computation and the two switch statements, so each reference in both switches has to be updated, and the compiler will catch any I miss. The comment above the division still reads correctly with the new names. The clamping expressions keep the same operands apart from the renamed step, so edge behaviour at 0 and at 1 minus the size stays as it is.

A test should show that the rename changes nothing. For a known viewport size, rectangle and PanConstant/TiltConstant, each PtzMoveAction should produce the same X and Y as before. That includes the diagonal cases, where both axes move by the shared minimum pixel step converted per axis. It also includes a rectangle already at an edge, which must stay clamped at 0 or at 1 minus its size. Whether such a test already exists near this model still needs a look. If it doesn't, a small table of move actions against expected coordinates would guard both this rename and later cleanup of the formula.